The client preference values listing test fails whenever the listing holds rows other than the two this test saves, or returns them in a different order. The test should still confirm that both saved preferences appear with their group and description, without depending on the full contents or the order of the grid.

Right now the test projects each DataRowView in dgListing on frmClientPrefValuesListing into a "FieldName:GroupNameCode:Description" string. It then asserts that the whole sequence equals exactly the MAX_PRICE_LEVEL and ROUND_DIGITS entries, in that order. That is brittle. If the listing also shows other preference rows, perhaps seeded defaults or rows another change adds, the test breaks even though the behaviour it cares about still holds. It also breaks if the sort order of the listing changes.

I will put the projected strings into a list once and check each expected entry with Assert.Contains. That pins down what the test means, which is that every saved preference appears with the correct group code and description. Equality over a sorted copy would still break on extra rows, so membership checks fit better. The string format stays as it is, so a wrong group or description still fails. Nothing else in the test needs to change.